The scenario service code is hard to read. It spells out full namespaces for event-service types that are already in scope. It buries the default ack-data timeout as a bare 60000 literal. It also uses unclear names such as `new_value` and the `_gotAck_Field`/`_gotResponse_Field` flags in the ack/response synchroniser. I want the code tidied so its intent is obvious: short type names, descriptive variable and field names, and a named default timeout that sits with the other scenario service settings. Behaviour must not change, including the 60-second default and the reconnection handling.

Today `ScenarioService` refers to `Almevex.Services.Event.IEventService` and `Almevex.Services.Event.IEventServiceChannel` by their full names. It does this in its fields, its internal constructor, the `EventService` property, a local in the private-channel setup and the nested `RequestScenariosDoneEventListener`. Even the logger is built with `typeof(Almevex.Services.Scenario.Internal.ScenarioService)`, though the class sits in that namespace. None of this changes meaning; it is just noise that makes signatures long and hides what matters.

The clearest fix is to use the short names throughout. For `typeof(ScenarioService)` that is trivially correct inside the class itself. For the event types I have to confirm the file already imports `Almevex.Services.Event`, or add that using. I also have to check that no other imported namespace defines an `IEventService` or `IEventServiceChannel`, because that would turn the short name into an ambiguity error. If such a clash turned up, an alias would be the fallback. I expect plain short names to compile.

In `onConnectedPropertyChange` the local `new_value` tells the reader nothing about what the boolean means. Renaming it to `connected` makes the condition read naturally: if connected, call `HandleReconnection()`. The debug log text still says "PROPERTY_CONNECTED new value:" followed by the value, so log output is unchanged. The cast `(bool)evt.NewValue` stays as it is, so a null or non-bool value behaves the same as before.

The ack-data timeout lookup falls back to `60000L` when neither source config contains `ConfigAckDataTimeout`. A magic number there is easy to miss and impossible to reuse. I'd rather it live as `DefaultAckDataTimeout` in `ScenarioServiceConstants`, next to `ConfigAckDataTimeout`, so the key and its default sit together. I could add a private constant in this class instead, but the constants class is where callers already look for scenario service settings. The constant must be a `long` equal to 60000 so the returned value and its type stay identical. The earlier branches that read from config are untouched, so precedence is preserved.

The same readability problem exists in `AckResponseSynchroniser` in the scenario definition code. There `_gotAck_Field` and `_gotResponse_Field` read awkwardly next to the `gotAck`/`gotResponse` methods. Renaming them to `_ackReceived` and `_responseReceived` keeps the `finished()` logic word-for-word the same: it is done when the ack arrived and failed, or when both ack and response arrived. These are `internal` fields, so I need to search the assembly for any other readers or writers before renaming, and update them alongside.

Since nothing here should change behaviour, tests should pin down the existing contract rather than anything new. With no ack timeout configured, the ack-data timeout resolves to 60000. A configured value still wins over the default. A connected property change of true triggers reconnection, and false does not. The synchroniser reports finished after a failed ack alone, and after a successful ack plus response, but not after a successful ack alone. A clean build also confirms that no short type name became ambiguous.